The test helpers are too coarse for testing the game's jobs one by one. Waiting polls only once per game second, so a check can step past the moment a spawn or collision happens. Every test has to spell out the same steps to get into play. Tests also need to find every object with a given name, and to ask whether a line was printed after a certain point rather than anywhere in the output.

Right now Session.Until calls Host.Run(1) up to 60 times, checking the condition once per whole second. A test that waits for exactly one spawned object, then for two, can miss the moment when the count is right, because a whole second passes between checks. I'll step Host.Frame() instead, 3000 times at most, and keep the assert at the end. That should still come to about a minute if a frame is a fiftieth of a second, though I need to check the host's frame length. Printed scans all of Output, so a line printed earlier makes a later check pass by mistake. An optional start offset into Output fixes that, and it defaults to 0 so existing callers keep working.

Many job tests need the game in play: touch mode, Play, one second, a tap. That goes into one Playing helper built on Start. Find returns only the first match, so I'm adding All for tests that count duplicates. This goes with scene ordering and click changes elsewhere. Tests should pin down velocity right after a tap and exact spawn timing.